The table-dialog tests (Bancos, Familias, Iva, Medicos, Provincias, Vendedor) check that deleting a protected row is refused. They do this by polling open windows on a timer and clicking buttons on whatever message box appears. That depends on the internal form type and button names of one toolkit's message box, and it is timing-dependent. It also only proves that the expected number of boxes were answered, never what they said. I want these tests to run without real modal message boxes. They should assert the exact refusal text the user sees, and they should compile cleanly against the current types of the shared globals.

Today each "can't delete the protected row" test calls `Respondiendo`. It starts a 50 ms `Timer`, looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm", and clicks the button whose `DialogResult` or text matches the next queued answer. It returns how many answers were left over. The tests assert that this is zero after answering Yes and then OK, then read the database to confirm the row survived. That check is weak and brittle. It relies on Mono's private message box form name and on button text matching the enum name. It spins a real modal loop under a timer, and it says nothing about which message was shown. A box saying "deleted" followed by an unrelated OK would pass just as well, as long as the row happened to remain.

I would rather have the user's side of the conversation captured than simulated through the UI. The plan is a disposable `Usuario` scope. While it is alive, messages that would go to a message box are recorded in `Pantalla.Mensajes` and answered without a window. Each test wraps `BotonEliminar.PerformClick()` in `Using Pantalla As New Usuario()` and asserts two messages: the confirmation and then the refusal. The second must contain the specific text: the bank 'NO OPERATIVO', the family 'OTROS', the minusvalía and configuration IVA (4% and 10%), the doctor 'N/D', the last province, or the technician 'SIN TECNICO'. This only works if the forms route their prompts through something the scope can intercept, so the production message calls probably need a look. I also need to confirm that a confirmation is answered affirmatively by default, or the second message never appears. The `Using` block matters too: the interception must end even when an assertion fails, so later tests see normal behaviour.

While touching this file I will rename the row reader from `Leer` to `LeerFila`. The name describes what it returns, the first row joined with "|". It also probably avoids clashing with a more general helper of the same name elsewhere in the test project. The one inline `DELETE FROM Provincias` command becomes a call to a shared `Ejecutar` helper. I still need to confirm that helper exists and runs a non-query on `ConexionSql`.

The `Assert.Equal` calls against globals need attention. `VentanasAbiertas` appears to be a `Long`, so comparing it to an Integer literal makes xUnit's generic overload resolution pick something awkward or ambiguous. Writing `0L` keeps both sides the same type. Similarly, `Permisos` and `CodigoUsuarioActual` apparently are not `Integer`. Wrapping them in `CInt` makes the comparison with 255, 0 and 1 unambiguous and keeps the meaning unchanged.

Edge cases: the Iva test first checks that row 1 really is `IvaMinusvalia` before deleting, and that check stays. The Provincias case first reduces the table to LUGO alone, so the refusal is the "last province" one rather than a protected-code one. The refusal text for the doctor uses 'N/D' without the leading space that the stored value " N/D" has, and the technician uses 'SIN TECNICO' against " SIN TECNICO". The assertions use `Contains` on trimmed display names, and I must match whatever the forms actually format.

What the tests should pin down is the exact message count per delete attempt, the refusal wording, and that the database row is unchanged afterwards. They should also check that the open-window counter returns to zero after each test's first form closes, so a leaked dialog would still be caught.